Several Blazor components, TermList among them, assign a result to a throwaway local such as `list`, `temp`, `foo` or `result`, then copy it into a field on the next line. This makes simple assignments noisy to read. I want these collapsed into direct assignments while behaviour stays exactly the same.

In TermList, RefreshList awaits `_service.GetListAsync(false)` into `list` and then sets `_data` from it. HandleSectionNameClick copies `item` into `selectedItem` only to read its Id. The delete handler builds `temp` from `_data.ToArray()` and then calls `ToList()` on it. None of these locals is used again, so each can be folded into a single assignment. The delete handler still has to produce a new list instance, and `_data = _data.ToArray().ToList()` does so as one expression, as would a plain `ToList()` on the original. The existing comment says the grid relies on the changed reference. I'm leaving the `FirstOrDefault`/`Remove(null)` behaviour untouched.

The same pattern shows up in FacultyDetails, CourseRegistrationProcess, SectionBook, BatchStatusChange, the Holds chart ordering and several other components, so I'll make the same mechanical edit there and check each stretch of code for any later use of the local. No new test is needed. Existing tests should show identical results, including that a delete leaves `_data` as a new instance without the removed term.